The startup check that decides whether to show the member birthday reminder and the reminder dialog each build the same long SQL query to fetch members with a birthday and the days left until this year's birthday. Because the text is duplicated, the two places can drift apart. Both should come from one definition so they stay in step.

Today the method that decides whether the birthday reminder is needed and the method that loads the grid each build an identical string.Format query. The query selects every row of FAndMemberInfo with a non-empty ProvideDate. It adds a computed 剩余天数 column: the current year plus the month and day of ProvideDate, as a julianday, minus today's local date, cast to an integer. After that, both callers pass the table to CalcBirthdayDayItem or a similar recalculation. The comment there says lunar rows must be recalculated before the row filter runs. If someone edits the query in one place only, the startup decision and the dialog contents would disagree, for example popping up a reminder that then lists nothing.

I'll move the query into one private static helper on the class. It formats with DateTime.Now.Year on each call, as the inline code does now. Both call sites then call it. A shared constant can't hold the year, because it has to be evaluated when the query runs, so a method fits better. The helper takes no parameters because neither caller varies anything. Behaviour should stay the same: the SQL text is identical and the post-query recalculation is untouched. A test should check that both paths produce the same 剩余天数 values, including members whose birthday has already passed this year, which will get negative SQL values.